The remove-port confirmation keeps the user's Yes/No answer in a one-letter variable, `d`, which says nothing about what it holds. Across the forms, such names should say what the value is, so the handlers read clearly and are easier to maintain.

In the port removal handler, an empty selection shows a warning and returns. Otherwise a Yes/No confirmation goes into `d`, focus returns to `lvwPorts` so the selection stays visible, and only on `DialogResult.Yes` are the selected items walked and removed. The name `d` tells the reader nothing. I'll call it `dlgResult`, the same name I'm giving the confirmation in the bypass application form, which is currently `dlgrstDither`, so matching handlers read alike.

This is a rename only. The message text, title, buttons, icon, the focus call and the Yes check all stay as they are. It is a local variable, so nothing outside the method refers to it. The other forms get similar tidying of opaque locals. No behaviour changes, so there is nothing new to test. A quick manual check that No leaves the ports and Yes removes the selection, with focus still on the list, is enough.